Several locals in the save-sync, achievement and level-progress code have confusing names. Examples are a gold comparison variable with a misspelled, unclear "Nanol" name, and counters called safeState or curLevelInt that hide their purpose. Rename them so readers can follow the logic without changing any behaviour.

In MainManager, the cloud-versus-local gold tie-break reads mGold from the deserialized PlayerSaveData and casts PlayerData.instance.playerGold to int. It stores them in tPlayerGoldNanoCloud and tPlayerGoldNanolLocal. "Nano" is unclear, and "Nanol" looks like a typo, so the pair reads as mismatched. I'll rename them to tPlayerGoldCloud and tPlayerGoldLocal. That keeps the t-prefix convention used around them, like tPlayerSaveData and tSaveFile. The strict greater-than comparison stays exactly as it is, so equal gold still keeps local, which is what the comment above describes.

The same cleanup applies elsewhere. In AchievementData, safeState is reused for a loop guard and for the collection state, and quickState holds the achievement level. They become passesLeft, level and collectionState, and the 100-pass cap and clamping stay untouched. In LevelManager, curLevelInt and bestLevelInt become clearedLevel and bestLevel. Because these are pure renames, I need no new tests. I'll just check that every reference in each scope is updated and that the code compiles.